Timid creatures such as the hare are meant to run away once the player comes within their warning range of their home. Today they do not flee the player properly, so the chase-and-catch loop never plays out. Fleeing creatures should run clearly away, stop at the end of their flight, and drop food when caught and killed.

In the Monster escape branch, the flee target is the away-from-player vector scaled by m_WaringRange. It is then used as an absolute position instead of being offset from the monster's own position. So the hare turns toward a point somewhere near the world origin rather than away from the player. The direction depends on where the map sits, not on where the player is. The fix is to add that scaled vector to transform.position. Separately, when the EscapeType switch puts the monster into MonsterState.Escape (always for type 1, day-only for type 2, night-only for type 3), is_Normal is left as it was. Since the escape code sets is_Normal to true when it computes a target, it probably acts as a "target already chosen" flag. A stale true would skip picking a new flee target, so I reset it to false at each of those three transitions.

The test should enter the next land and find an AMM10011 hare near its home in cell "6/7". It then walks the player close and asserts that the hare reaches Escape. After a short wait, the distance between hare and player should have grown by more than 2. After a longer wait, the player should walk up to the hare, attack once, and see it die, leaving a single ItemInfo with id Amg112006.